The update flow shows the same "problem while downloading the update, please try again later" error box in three places: after an exception in the download, when the update's file name or launch arguments are rejected, and on the final failure branch. Each copy is pasted in by hand, so the wording can drift between them. I want one shared definition so the message stays consistent and is easy to change, with no visible change for users.

At present, three spots in the update code each build the same MessageBox: the catch block of the download (only when bSilent is false), the guard that rejects an update when IsPlainFileName fails or HasShellOperators finds something in LaunchArgs, and the else branch near the end of that method. Each one concatenates two Tr() strings with "\n", uses Tr("Wystąpił błąd") as the title, and passes OK with the Information icon. The copies already differ a little: two have trailing whitespace after a comma and one does not. That is harmless now, but it shows how easily they can drift. An edit to the text or icon would have to be made three times.

I'll add a small private helper, ShowDownloadProblem, that builds this exact message, and call it from all three places. The bSilent check stays at the call site in the catch block rather than moving into the helper, because the other two callers show the box unconditionally, and I don't want to change that behaviour. The early return after the guard also stays where it is. A helper that takes the text as parameters would be overkill, since all callers want the same message. Because the Tr keys stay the same, translations still resolve. There is little to test here beyond checking by hand that each failure path still shows the same box, and that a silent check still shows nothing on an exception.